Many data-access readers set XStatus by adding a bare 1000 to the stored status column. The meaning of that offset is unclear, and it can silently drift from the record-status definition. The readers should derive the offset from the shared record-status enumeration, so the intent is explicit and consistent everywhere.

Each header reader here, in both the single-record and list-building loops, reads column 11. When it is not null, the reader stores GetInt32(11) plus a literal 1000 into ap.XStatus. That 1000 is a magic number. It marks the record as loaded as a header only, but nothing in the code says so. The same literal appears in many other readers across the Acupuncture, Drug and Prescribe namespaces. If the status value ever changes in the enumeration, every copy would need hunting down. I'll replace it with (int)RecordStatusEnum.HeaderOnly, which the enumeration already seems to intend. Where the enum is reached through MDGlobal in some files, I'll qualify it that way.

Before I do, I should confirm that HeaderOnly really equals 1000. Otherwise stored XStatus values shift and any code comparing against 1000-based ranges would break. I'll also check that RecordStatusEnum resolves in this namespace. Behaviour should stay identical. A test should pin down that reading a row with status N yields XStatus equal to N plus 1000, and that a null column leaves XStatus untouched.